Choosing a baseline or compared connection on the impact-analysis screen does not behave reliably. When I change a connection and the confirmation step is declined, picking that connection again later can be silently ignored, and the two connection handlers can end up out of step with what is actually selected. Also, analysis can be allowed to start when a connection profile or parsing schema is blank rather than unset. Connection changes should be re-checked every time, and analysis should only be possible when both sides are truly filled in and differ.

IsSetCanAnalyze only treats a profile or schema as missing when it is null. The setting is probably cleared to an empty string in some paths, and then the method goes on to compare empty values and can return true for a set that cannot actually run. Switching all four checks to string.IsNullOrEmpty covers both cases, and the later Equals calls stay safe because each value is known to be non-null by then.

The connection change handlers compare the new value with prevConnBaseline or prevConnCompared. If it differs, they call CheckProcessBeforeUpdateValidateConn or its compared-connection counterpart, and only after that record the new value. Inside those check methods, the branch that ends with EndInnerChanging and bl = false probably reverts the selection when the change is refused. Because the handler writes the tracker after the check returns, it stores a connection the user turned down. Choosing that same connection again then looks like no change and skips the check. I am going to set the tracker before calling the check, and have the refusal branch clear it to null. That way the next selection always counts as a change. I prefer this to guarding inside the handler, because only the check method knows the change was refused.

Edge cases: reverting the selection during inner changing must not re-enter the handler in a way that overwrites the null again, so EndInnerChanging ordering still needs a look. Tests should cover three things. First, empty-string profiles or schemas make IsSetCanAnalyze false. Second, after a refusal, reselecting the same connection triggers the check again. Third, this holds for both the baseline and the compared side.